The MV and VX test classes each carry an identical private helper. It formats game values as "group: name = value", or as "name = value" when a value has no group. Keeping two copies invites drift between them. The formatting should live in one shared place that both test suites use, so the expected strings always mean the same thing.

Today the MV tests and the VX tests each declare a private static Show<T> over IEnumerable<IGameValue<T>>. Both copies prefix the group name and a colon when Group is non-null, then append name, " = " and Value. The bodies are the same, so any tweak to one would silently diverge from the other. Both test classes already use GameFolder for fixtures and opening saves, so it is the natural home. I am making Show a public static on GameFolder, and GameFolder needs usings for System.Collections.Generic, System.Linq and RpgMakerSaveEdit.Editing.

Both test files then drop their private copies and call GameFolder.Show. Once they no longer reference IGameValue, the Editing using becomes unused there. The output format must stay character-for-character the same, including the null-group case used by switches and variables. That way every existing assertion keeps passing unchanged and itself acts as the test of the move.